The Loaded handler in the printer icon class is still called ClipboardIcon_Loaded. The name looks copied from the clipboard icon, and the same leftover shows up across many icon classes. That makes stack traces and searches misleading, so each handler should be named after its own icon.

Right now the printer icon's constructor sets Stretch to Stretch.None and subscribes a private handler named ClipboardIcon_Loaded to Loaded. The handler starts at the logical parent and walks up through Control and Grid parents logically, falling back to the visual parent for other elements. Its doc comment says that on reaching the Ribbon it binds IsQuickAccessAbove to ShowQuickAccessToolBarAboveRibbon. The handler works. Only its name is wrong, and since the same name appears in cut, open, indent, replace and many other icons, a breakpoint or trace on it is ambiguous.

I'll rename it to PrinterIcon_Loaded and update the subscription in the constructor at the same moment. Behaviour stays exactly the same. I'm not pulling the walk out into a shared helper here, although the repetition suggests it, because that would change behaviour in many classes at once. The sibling icons get the same rename to their own names. I still need to check whether anything else refers to ClipboardIcon_Loaded by name, such as reflection or XAML. A build plus a quick check that the printer icon still binds its colour when it is inside a Ribbon covers this.